The Android binding exposes the Mapbox gestures listener interfaces, such as the scale, click, long-click, move and gesture-plugin interfaces, under a C# namespace that does not match the Java package they bind, `com.mapbox.maps.plugin.gestures`. This confuses consumers, who expect `Com.Mapbox.Maps.Plugin.Gestures`, as the other Mapbox bindings use. It also risks the runtime failing to find the invoker types named in the registration metadata. These interfaces should live in `Com.Mapbox.Maps.Plugin.Gestures`, and every runtime type reference should point at that namespace. Listener callbacks such as onScale, onScaleBegin and onScaleEnd must keep working.

Right now `IOnScaleListener` is declared in `Com.QuavaVo.Plugin.Gestures`. Its interface-level `Register` attribute already targets the Java type `com/mapbox/maps/plugin/gestures/OnScaleListener`, so the Java side is correct. Only the managed side is off. The metadata comment points at the `com.mapbox.maps.plugin.gestures` package too. The sibling interfaces in this gestures set follow the same pattern: `IOnMapClickListener`, `IOnMapLongClickListener`, `IOnMoveListener`, `ITopPriorityAsyncMapClickListener` and `IGesturesPlugin`.

The managed namespace is not cosmetic here. Each `Register` attribute carries a string naming the invoker type, `Com.QuavaVo.Plugin.Gestures.IOnScaleListenerInvoker`. Each method registration carries a connector string of the form `GetOnScale_..._Handler:Com.QuavaVo.Plugin.Gestures.IOnScaleListenerInvoker, QuavaVo.Binding.Android`. The runtime resolves these strings by name when it wraps Java objects or dispatches callbacks. So the namespace in these strings has to agree with wherever the invoker classes actually live. A C#-only namespace rename that leaves the strings alone would probably compile fine and then fail at runtime. The fix is to move the file-scoped namespace to `Com.Mapbox.Maps.Plugin.Gestures` and rewrite every invoker reference in the attributes to match, for the interface and for all three methods (`OnScale`, `OnScaleBegin`, `OnScaleEnd`). The assembly qualifier `QuavaVo.Binding.Android` stays, because the assembly itself is not being renamed. The JNI signatures and the `StandardScaleGestureDetector` parameter type also stay as they are.

I could instead keep the old namespace and add a `using` alias, or a metadata transform that maps the package name at generation time. Aliases do nothing for the string-based type lookup, though. A mapping rule alone would leave these checked-in sources disagreeing with it. Editing the namespace and the strings together keeps each file self-consistent and matches the sibling interfaces being moved at the same time.

Several other things have to move in lockstep. The invoker classes, such as `IOnScaleListenerInvoker`, must be declared in the new namespace. So must the `Generated` sub-namespace that `IGesturesPlugin` inherits `IGesturesSettingsInterface` from. I still need to check where those are declared. `IGesturesPlugin` references listener types by fully qualified `global::Com.QuavaVo...` names, and those references need updating. Its connector strings also embed `com_quavavo_plugin_gestures` fragments in the handler method names. Those fragments need a careful look so that they stay consistent with the handler methods the invokers actually define. Any consumer code importing `Com.QuavaVo.Plugin.Gestures` breaks, and that is an intended, visible API change. A project-wide search for leftover `Com.QuavaVo.Plugin.Gestures` and `quavavo` strings should come back clean.

A test should resolve each invoker string from the `Register` attributes with `Type.GetType` and assert that the result is non-null. That catches any namespace and string mismatch without a device. On a device or emulator, a test should register a managed `IOnScaleListener` and a map click listener through the gestures plugin, then confirm that the callbacks reach managed code. That shows the JNI dispatch still finds the handlers after the move.